The query editor panel has fallen out of step with the renamed query and catalog library, so it no longer builds. It still calls the old names: the SQL-without-GUIDs accessor on the query, the schema option used to build the service URL, and the predicate list under the query's predicates. Its unqualified reference to the language literals may also resolve to the wrong namespace. The panel should build again and behave as before. It should show the query's SQL, the transpiled SQL and the service URL, validate the query, and treat an empty query as new when the user changes catalog.

The panel's behaviour is right; only its references are stale. ActualizarSQL takes the query's SQL without GUIDs and puts it in cronoSQL. When a catalog is set, it transpiles that SQL. If the catalog has server endpoints, it appends a service URL built by Catalogo.GetDataUrl with a schema mode. VerificarCronoSql transpiles the same SQL to check it. CambiarCatalogo decides whether the query is "new": it has no columns, no predicates, no assigned top-filter properties and no final filter. Each of these steps reaches a member whose name has changed in the library. CronoSqlSinGuids is now SydadexSqlSinGuids. The inner predicate collection is now Predicados. The schema option this panel wants is now SchemaMode.Both instead of WithSchema. The constructor's plain Language.Literals.QueryEditor probably clashes with another Language namespace now in scope, so I qualify it as ValmeZo.Language.Literals. The rest of the file already uses that form.

I'm keeping this to renaming call sites. I'm not adding old-name aliases in the library, because the rest of the code is moving to the new names and aliases would only postpone the cleanup. The logic stays as it is. The service URL is still appended after five carriage returns, since CargarDatos compares against the full text of cronoSQL. The new-catalog check keeps its four conditions in the same order, and a non-empty query still preselects its current catalog in the picker.

The riskiest point is the schema mode. I'm assuming Both covers what WithSchema used to mean, or more. Before settling on it I need to read the SchemaMode enum and GetDataUrl, to confirm the URL still asks the server for the schema. Otherwise the URL shown to the user changes meaning without any warning. Predicados should be the same collection under a new name, so IsEmpty should behave the same, but that also deserves a quick check. Other panels and files probably still use the old names and will need the same renames.

A test should build a query with no columns, predicates, top filter or final filter and confirm it counts as new. Adding a single predicate should make it stop counting as new. A second test should take a catalog with server endpoints and check that the URL text produced from SydadexSqlSinGuids with SchemaMode.Both still asks for the schema. The first requirement, though, is simply that the project compiles.